When the current selection is not itself a match, "find next" lands on the match before the selection, or on no valid position when no match comes before it. It should move forward to the first match after the selection, as relative search promises.

In the relative-search branch, when currentObject is set and is not itself a match, the loop walks filteredData. For each match it compares the IndexOf position in the shown collection with the selection's position, and records i in searchIndex while the match still sits before the selection. After the loop, searchIndex holds the last preceding match, or -1 when none precedes. That value is then used directly as the result. So the search steps backward, or uses -1 as a position into filteredData. The fix is to step searchIndex forward by one after the loop, so it names the match following that last preceding one. When nothing precedes, that is index 0. It is the same "take the next one" rule the selection-is-a-match case already follows. I also update the comment so it no longer says the loop's result is the final position.

One edge needs a look: when every match sits before the selection, searchIndex becomes filteredData.Count. I need to check how the code after this handles that position, whether it wraps to the start or treats it as not found. Tests should cover four cases: a selection between two matches advances to the later one, a selection before all matches goes to the first, a selection after all matches, and a selection that is itself a match still moves to the next.